The money summary report form is hard to maintain because its controls and its refresh flag have meaningless names. The grid, period combo, start and end date editors, money type, cash type, operator and remark filters, amount checkboxes and calculators, help label and button, and context menu items give no hint of their role. Anyone tracing why the report reloads or filters a certain way has to cross-reference the designer for every name. The controls and the flag should have names that say what they are, and the report must behave exactly as before.

Today the form's setup and query logic refer to every control through unclear names such as LagmRdV5SG for the grid view, QdcmUWaPvR for the grid, Vicm6xAIEV for the period combo, uYxmYEBbrw and x9UmOQwPj7 for the two dates, and msWmNfyd0s for the flag that gates loading. InitField wires the grid and combos and then sets that flag before the first RefreshTheData. RefreshTheData builds the query with the date range unless the period text matches resource 4452, and then calls Filter. Filter builds a RowFilter from the money type, cash type, operator, remark and the two optional amount bounds. Nothing here is broken, but every reading needs a lookup in the designer declarations.

The need is readability, not a fix. I rename each field to its role. The grid becomes gridMoney and its view gvMoney. The date column becomes colDate and the context menu popupMenu. The period combo becomes cmbPeriod and the dates dateStart and dateEnd. The filters become cmbMoneyType, cmbCashType, cmbOperator and txtRemark. The amount controls become chkAmountFrom and calcAmountFrom, and chkAmountTo and calcAmountTo. The help controls become lblHelp and btnHelp, the menu items get tsmi names, and the flag becomes m_bCanRefresh. The flag name should say what it guards. Both RefreshTheData and Filter return early until it is set, so "can refresh" fits better than anything about loading state, and isLoaded already exists as a separate field.

I do a straight rename rather than also restructuring, for example merging the two date EditValueChanged handlers so SetDate does not fire two queries. The comment in InitControls already warns about that double query. Changing behaviour in the same step would make the rename harder to review, so every format resource id, every condition and every call order stays as it is. The one judgement call is the From/To pairing of the amount controls. Which CheckEdit gates which CalcEdit is fixed by Filter. The sBtmZO2QuJ check guards ce6mSoRjNT with resource 128876, and the NOAmqmu7GH check guards n81m3OPrQH with 128908. I keep those pairs together under the same suffix. I still need to look at the designer layout or the labels to be sure which pair is the lower bound, so the From and To names are not swapped.

The rename spans several places that have to move together. There is this file, the designer declarations and InitializeComponent, and the DateRange_SelectedIndexChanged handler. That handler saves and clears the flag, switches on the period text and sets both dates. Comments that name the old flag, like the one in InitControls about construction-time queries, need the new name too, or they will point at nothing. Anything else that reaches these fields, such as the popup menu handlers and the column config keyed by the view, probably needs a search as well. The designer's Name properties may also carry the old strings. The column config is keyed by the form's Name, not the control names, but I should check whether saved layouts depend on control names.

The edge cases are about order, not values. The flag still has to be false while InitControls sets SelectedIndex to 1 and while InitField fills the combos, so construction runs no query. It has to become true just before the first RefreshTheData. In the period handler, the save-and-restore of the flag must still use the renamed field both times. Otherwise a caller that had cleared it would find it set again.

A test should pin down that behaviour is unchanged. Constructing the form should run exactly one query, from InitField. Selecting the 4452 period should drop the date condition. With all money types checked and the amount checkboxes off, the RowFilter should match what it produced before. Toggling each amount checkbox should add only the clause for its own calculator value. SetDate with DateTime.MinValue should select item 6.